On the implementation screen, a risk whose "existing coverage" light is grey has its sub-panel, open-coverage amount and (for some risks) its label hidden. Once the user answers the risk questions and the light turns another colour, refreshing the screen does not bring those controls back. The amounts stay hidden for the rest of the session even though they now apply. The screen should show a risk's amounts whenever its light is not grey and hide them only while it is grey, on every refresh. The risk screen's gap table already behaves this way.

Each per-risk setter on this screen (setUnfall, setGFV, setEU, setKTG, setRLS, plus the SKV and BUS blocks) fills its controls first. It then checks getEignungLueckeNachBestehenderVersorgung() for its Bereich. If that is Ampel.Grau, it sets pnlsub_X and neOffeneAbsicherung_X, and lblX where one exists, to Visible = false. Nothing ever sets them back to true. Hiding is therefore one-way. The first fill of a fresh scenario is typically grey, so the controls get hidden then, and later fills after the light changes leave them hidden.

The fix is to make visibility follow the light on every fill. Each branch that hides gets an else that makes the same controls visible. I could restructure this as Visible = (ampel != Grau), which is shorter. But the existing code is written as explicit blocks per risk, and some risks have a label while others do not. An else mirroring each hide block keeps exactly the same set of controls toggled in both directions and is easy to check by eye. For SKV, Unfall and RLS only the panel and the amount are toggled. For BUS, GFV, EU and KTG the label is toggled too. I also extend the comment in the SKV setter to say that any other colour shows the controls again. Filling still happens before the visibility decision, so values remain present whether hidden or not.

One edge case: setting Visible = true on a child only takes effect if its parent is visible. That is fine on a shown form, and the test shows the form before checking. Setting true repeatedly on each refresh is harmless.

The existing test for TabelleAbsicherungsluecke already checks that panels reappear once the light leaves grey. I turn it into a theory that also runs against Umsetzung. That test creates the control, adds it to a shown form and triggers DataUpdated while the light is still grey. It then answers the risk questions and refreshes again. For each risk it asserts, via reflection on the pnlsub_ field, that the panel's visibility equals "light is not grey". This pins down the round trip from hidden to shown that the current code gets wrong.